The policy test class covers the basic policy operations, but nothing checks the reporting side. The projections that build the generic policy listing and the proposals-made listing have no tests. Neither do the agricultural-policy derived fields: agent code/name, the "fraccionada" flag, province, the special sub-agent lookup, and the percentages of a modification over net commercial premium. The reduced EIAC policy view is also untested. These views feed the reports users rely on, so regressions go unnoticed. I want tests that pin down how each of them behaves today, including the odd cases, against a real database.

The test class already has helpers for creating enumerations, entities and policies, such as NuevaPoliza, NuevaEntidad, NuevaEntidadPoliza, Inserta, IdEnumeracion and Unico. It has no way to create receipts, agents, sub-agents or agricultural policies. So first I need small private helpers: one for a receipt with effect date, an expiry one year later and an optional cancellation date, and others for an agent, a sub-agent and a complete agricultural policy. That policy needs a plan line, an insurer, a policyholder, and an insured party with a principal address and email. The tests insert through SQL and then read through gestionseltefenEntities, which matches how the rest of the class works.

For ListadoGenerico, the key behaviour is which receipt counts as "the last one". I expect it to skip receipts with a cancellation date. So with R1, R2 and a cancelled R3, the listing should report R2 with its effect and expiry dates. I also assert the descriptive fields: plate, company, branch, payment type, collection type, holder and phone. A second case covers a policy with no holder and only a cancelled receipt, and I expect Nothing across the board. I'd rather fix these as they stand than guess at an intended rule.

ListadoPropuestasRealizadas has three paths. The first is a pending proposal: no company receipt date, no holder, an unknown placeholder name and an empty phone. The second is an issued proposal, where the policy number carries the supplement number in parentheses. The third is a policy with FechaAlta null, which probably hits a .Value on a nullable date and throws InvalidOperationException. I pin that throw down as current behaviour and don't change the class here. Whether it should fail that way still needs a look.

For agricultural policies, AListadoGenericoPA should map number, line, company, insured CIF and name, phones and email. The partial-class properties derive CodNomAgente as "code-name", Fraccio as SI/NO, and the province from the first two digits of the postal code. With a two-character postal code I expect an empty province, so I assert that edge. PlanesLineasDescripcion joins plan and description and keeps the separator when the description is null. idSubAgente_Especial needs its own test. For the agent code "000047002186" it should return the sub-agent whose code is the group prefix, and only within the same agent, which is why I add a decoy agent with the same code. It should return Nothing when no group sub-agent exists or when the policy has no sub-agent. For other agents it just returns the policy's own sub-agent.

The modification percentages divide each planned amount by the net commercial premium and multiply by 100. With a premium of 3000 I can check exact values. A null planned amount should throw on .Value. A zero premium should give positive infinity, or NaN when the numerator is also zero, because these are Double divisions. Those are worth fixing in place so any later change to guard them is deliberate. The modification needs a type enumeration, so I create one and insert it in a separate context before reading it back.

Finally, PolizaEIAC_Seltefen_Reducida is pure in-memory. It should copy the scalar fields, rename Mensaje to MensajeError, and pick the first insured flagged as policyholder as Tomador, skipping the habitual driver. With no insured parties it should give an empty string. No other production code needs to change for any of this.